Each time an apartment view is deserialized and shown in a form, setting the window icon leaks a native icon handle and a bitmap. If many views are opened, GDI/user handles pile up. The form should get the same icon without leaking anything.

Today OnDeserializationFinished loads "Apartment_16x16.bmp" through ResourceHelper.LoadBitmap, calls GetHicon on it, and passes the handle to Icon.FromHandle, assigning the result straight to viewForm.Icon. An Icon made by FromHandle does not own the handle, so disposing it never frees the HICON. Nothing calls DestroyIcon, and the Bitmap is never disposed. Every deserialized view therefore leaks one icon handle and one GDI bitmap.

I can't just destroy the handle after assigning the icon, because the form's Icon would still point at it. So I wrap the handle in a temporary Icon, Clone it so the form holds an icon that owns its own copy, dispose the temporary one, then call DestroyIcon through a P/Invoke into User32.dll, which needs System.Runtime.InteropServices. The bitmap goes in a using block. The null check on viewForm stays as it is. CreateTreeImage also loads the bitmap, but it returns it to the caller, so that stays as it is. A test should deserialize views many times and check that the process handle counts stay flat and the form still shows the icon.